Several call sites that pass a character's position and facing to helpers such as talk_chk, mov_hit_chk and chr_idx_search wrap each array element in a redundant (int) cast. This clutters the code and hides the real types. The calls should read cleanly and behave exactly as they do now.

In the talk check after the player's walk ends, talk_chk receives app.gchr_x, app.gchr_y and app.gchr_move_muki for plyIdx, each forced to int. The same pattern appears in the movement hit checks through mov_hit_chk and in chr_idx_search. Those arrays probably hold short values. If so, the casts add nothing, because C# widens short to int implicitly when the parameter is int, and passes it through unchanged when the parameter is short. I plan to drop only the casts on the elements passed as arguments. I leave the plyIdx index cast alone, and also the (short) casts around sums like gchr_x + vx, since that arithmetic yields int and does need narrowing.

I still need to confirm the declared types of the gchr arrays and the parameter types of talk_chk and the other helpers. A cast that selects an overload, or one that truncates a wider type, would change behaviour. If they match, the code compiles to the same result, so no new test is needed. The existing talk and collision behaviour should stay identical.